When a production order is added on the form, its milestone groups are not set up the way they are for an order the add-on makes itself, so form-added orders end up with incomplete or differently numbered milestone groups. Orders added on the form should get the same milestone groups as add-on-created ones, so that milestone handling behaves the same whichever way an order was made.

After the add event, the form takes myLastAddEventObjectKey as the DocEntry, copies UDFs from the BoM to the production order, and optionally releases the order at once. Nothing in that path fills in the milestone groups, although the add-on's own order creation does. The form's validation leaves a material with no milestone type out of every group, so such lines stay ungrouped until something completes them. I mean to add a DocEntry-based overload on the service that loads the order with its lines by DocEntry, runs the existing SetupMilestonesForProdOrderNew on that row, and saves it back. I will call it right after the UDF copy and before the immediate-release branch, so a released order already carries its groups. Reusing the add-on's setup, rather than redoing the grouping in the form, keeps one rule for both paths.

CompleteMilestoneGroupsNew needs fixing as well. It numbers a group from line.Row, which counts from 0, while the form and the main product's group count operation lines from 1. It has to pass Row + 1, or the recomputed groups will not match the ones already on the order. A test should add an order on the form with a material before a milestone operation and a by-product after one. It should check that each line gets the group of the matching operation, numbered from 1, and that this also holds when immediate release is on.